When one of the answers given to the test helper Answering itself calls Answering, so a dialog's answer opens further dialogs, the outer call's timer also picks up those inner dialogs. It answers them with its own queued answers or OK. Dialogs opened while a nested call runs should be answered only by that nested call.

Answering snapshots the open forms, then starts a 100 ms timer that finds new visible modal forms, records their text and hands each the next queued answer (or OK). When an answer runs a nested Answering, both timers keep ticking inside the nested modal loop. The outer one sees forms missing from its own seen set and answers them, racing the inner call and consuming the outer queue in the wrong order. I need the innermost active call to own the dialogs. A static depth counter does that: each call records its level at entry, and its tick returns early unless its level equals the current depth. Decrementing in a finally keeps the counter right when the action throws.

Stopping and restarting the outer timer would also work, but the inner call has no reference to it, so the counter is simpler. One edge case remains. The outer seen set won't include the inner forms, but those are closed by the time control returns to the outer level. A test should nest Answering inside an answer and check that each level gets its own dialog texts and answers.